Payment-method kind lookups don't all use the same enumeration for the numeric kind stored in `tMedioPago`. The getters for the AUTO, cash, credit card, cheque, voucher, loyalty card and external types use one enum. The cash-count code uses another to recognise vouchers. Several enums describing the same stored column can drift apart, and then the wrong type is found or a setup error is raised for no reason. Every lookup of a payment-method kind should go through the one shared kind enumeration, with no change in which rows come back.

Each getter here follows the same pattern. `GetTipoMedioPagoEfectivo`, `GetTipoMedioPagoTarjetaCredito`, `GetTipoMedioPagoCheque`, `GetTipoMedioPagoVale`, `GetTipoMedioPagoTarjetaFidelizacion` and the AUTO getter query `TipoMedioPagoSet` and include `TiposMediosPagoEmpresa`. Each takes the first row whose `tMedioPago` equals an int cast of a `TipoMedioPagoEnum` member. If nothing matches, it throws `ErrorDeProgramacionException` with a message naming the missing kind. The external-types method works differently: it filters `GetAllTiposMedioPago()` in memory on `TipoMedioPagoEnum.EXTERNO`, so external types with no company link are kept.

The problem is that this is not the only enum compared against `tMedioPago`. The cash-count code recognises vouchers with `TipoModoPago.Vale`, both when it fetches the voucher type's name and when it assigns the "2.1 - Vales Recibidos" report group. Two or more enums for one integer column invite drift: add or renumber a member in one and the other silently disagrees. I want every comparison against `tMedioPago` to go through `TipoMPago`. This file and the cash-count code should both use it.

I keep everything else exactly as it is. Only the enum in each comparison changes; the int-cast equality, the `Include`, `FirstOrDefault`, the exceptions and their texts stay put. I could instead look types up by name or by a fixed ID, but that would change how the configured rows are matched. I also don't add a mapping layer between the old and new enums, because that would keep the duplication alive. The credit-card member is `TARJETA` in `TipoMPago` rather than `TARJETA_CREDITO`. The error text already says "TARJETA", so it needs no edit. I leave the method name `GetTipoMedioPagoTarjetaCredito` alone so callers don't break.

The real risk is numeric. This is only a no-op if `TipoMPago.AUTO`, `EFECTIVO`, `TARJETA`, `CHEQUE`, `VALE`, `TARJETA_FIDELIZACION` and `EXTERNO` carry the same integer values as the members they replace, and as what is stored in the data. Otherwise a getter could return a different row, or throw the "no se definió" error on a correctly set-up installation. I need to check those values one by one before switching. The AUTO lookup still matches by kind only, with no company filter, so the first AUTO row and all its company links come back as before.

Beyond this file, the cash-count code's voucher lookup and report-group check move to `TipoMPago.VALE` in the same change. I still need to search the project for any remaining uses of `TipoMedioPagoEnum` and `TipoModoPago`. Once nothing references them, I can decide whether they can go. Other code that compares kinds by hand, such as UI or reports, probably exists and needs the same look.

Tests should cover each getter against seeded rows, one per kind, and assert the right row comes back with its company links loaded. When a kind is missing, the getter should throw `ErrorDeProgramacionException` with the existing message. The external-types query should return external types that have no company link. The cash-count grouping should still put voucher movements in "2.1 - Vales Recibidos". A small test pinning the integer value of each `TipoMPago` member used here would catch future renumbering.